Three gaps in the angle and hit-test wrappers need fixing.

First, angles between 0° and −1° lose their sign in degree-minute-second text. −0.5° prints as 0°30'0.000" instead of −0°30'0.000".

Second, a hit flag cannot be created from managed code. Callers must wire up a native pointer before reading the flag.

Third, a hit reports whether something was found but not which vertex or handle it was.

I want hit flags that can simply be constructed and expose the hit index. DMS text should keep the sign for every negative angle. Construction of XAngle from a raw native pointer should no longer be part of the public surface.

GetDmsString takes the absolute value of the degrees and splits it into whole degrees, minutes and seconds. It then rebuilds the sign by multiplying Math.Sign of the original value by the whole-degree integer. When the whole-degree part is 0, that product is 0 and the minus sign disappears, so −0.5° prints exactly like +0.5°. I will build the degree field as text instead: a "-" prefix when the original value is below 0.0, followed by the integer part. That keeps a minus in front of a zero degree field. A negative zero is not below 0.0, so it still prints unsigned, which is what I want. Minutes and seconds remain magnitudes, and the doc comment should say the sign is written even when the degree part is 0.

XHitFlag owns a native block and frees it on Dispose. Today there is no way to get that block from managed code; the doc tells users to set the pointer through NativePtr first. I will add a public parameterless constructor that allocates 8 bytes. That is room for two ints: the flag at offset 0 and the hit index at offset 4. I will expose the index as an Index property over the second int, mirroring how Flag uses the first. The doc will promise both start at zero, so I need to confirm that Module1.@new returns zeroed memory, or clear the two ints myself. The existing Destroy path presumably frees the block with a matching size, and that needs a look.

The XAngle constructor that takes an Elnovex.XDL.XAngle* only makes sense inside the wrapper. I will make it internal. Any call sites outside this assembly would then break, so I need to search for them.

Tests should pin down several outputs. FromDegree(-0.5) should give "-0°30'0.000\"", and 30.5125° should still give "30°30'45.000\"". A freshly constructed XHitFlag should read zero for Flag and Index, and values written to each should round-trip independently.